The session's logging text currently prints the raw secret and access token of a signed-in Facebook session, so anyone who reads the logs sees those credentials. The log output should keep every other field but show a placeholder instead of those two values.

The `FacebookSession` class builds a labelled multi-line string through a `StringBuilder`. It appends uid, sessionKey, secret, expires, baseDomain, accessToken and signature, each with its real value. Because that string is meant for logging, the secret and the access token end up in log files and consoles verbatim. I want the labels kept so the log still shows which fields exist, with the literal text "(hidden)" in place of those two values. I'd rather not drop the lines or build a partial mask such as the first few characters. A fixed placeholder leaks nothing and behaves the same when a value is null or empty.

The constructor and the read-only properties stay untouched, so callers that need the real values still get them. I'll also update the header comment so it notes the hiding. The sessionKey and signature still print in full, and whether they should be hidden too needs a separate look. A test should build a session with known secret and token values, then check that the output contains "(hidden)" on both lines, contains neither real value anywhere, and still lists the other fields unchanged.